Several native-wrapper classes, libpxgfnet among them, still mark their Dispose(bool) methods with HandleProcessCorruptedStateExceptions. Some also mark the bool parameter with a U1 marshalling hint. On current .NET the runtime ignores corrupted-state-exception handling, so the attribute does nothing and draws obsolescence warnings. We want these leftovers gone so the wrappers build cleanly and honestly describe what they do.

In this file, each of the four protected virtual Dispose(Boolean disposing) overloads carries HandleProcessCorruptedStateExceptions, and the file imports System.Runtime.ExceptionServices only for that. One of them belongs to the wrapper exposing PxgfChunk, one to PxgfReader, one to PxgfWriter. On modern .NET the runtime no longer lets managed code catch process-corrupting exceptions, so the attribute changes nothing. Keeping it suggests a protection the code does not have. I'll drop the attribute from all four overloads and remove the ExceptionServices using. System.Runtime.InteropServices stays, because this file probably still uses it for native interop.

The other wrapper assemblies have the same pattern. I'll strip it there as well, along with the MarshalAs(UnmanagedType.U1) on the disposing parameter. Dispose(bool) is a plain managed method, not a P/Invoke signature, so that hint does nothing there either. Where those files then use nothing from InteropServices, that using goes too. Behaviour doesn't change: disposing still calls _DisposeNative as before. A test only needs to show that disposing each wrapper, and finalizing it, still releases native resources without error.